The attachment-agent types, AttachmentAgentManager and AttachmentAgent, are internal machinery, but their names read like public API, unlike the underscore-prefixed internal types around them. They should follow the same convention so the public surface stays clear and consistent.

Right now the Cartesian symbol point view overrides _getAttachmentAgentManager, which returns AttachmentAgentManager. It builds an AttachmentAgent array of two entries, an auto-point agent first and a rectangle agent second, and wraps it in a new manager. The agent classes themselves, such as _CartesianSymbolPointViewAutoPointAttachmentAgent, already carry the underscore prefix. Only the base manager and agent types don't, which makes internal plumbing look public. I'm renaming them to _AttachmentAgentManager and _AttachmentAgent. A facade or an [EditorBrowsable] attribute would be the lighter option, but a straight rename keeps the naming scheme consistent.

The method body stays as it is: same array size, same order, same constructor call. Only the type names change. Because this is a rename, every reference has to move with it. That includes other _getAttachmentAgentManager implementations such as the radial symbol view and plot-coordinate code, the _hostAttachmentManager interface member, and the label code that builds managers directly. A successful build is the main check. A test should confirm the symbol view still returns two agents in the same order.